The grid-column helpers across the cable sales quote pages set gtGridView_Column.EditType using many different TEditType member names for the same kinds of editor. In this file the members are Chinese-named, such as Edit_整数型, Edit_文字型, Edit_数值型 and Edit_日期型. Other pages use names like TextString, etNumber, ntDatetime or FloatNumber. Every page should use one consistent set of editor types (text, number, date/time, and checkbox where needed) so the pages build against a single enum and behave the same way.

Right now each helper in this file builds a gtGridView_Column, sets its DataField, and picks an editor from TEditType using Chinese-named members. Integer columns use Edit_整数型, the two text helpers use Edit_文字型, decimal columns use Edit_数值型 and date columns use Edit_日期型. Sibling pages do the same job with entirely different member names for the same concepts. The page-specific names get in the way of moving everything onto one small set: Text, Number, DateTime and CheckBox.

I map each helper to the closest member. Text maps to Text and date to DateTime. Both the integer and decimal editors collapse to Number. For decimals that keeps the meaning, because NumberDecimalPlace is still set. The integer helper sets no decimal places, so whether Number then behaves like an integer editor depends on the default for NumberDecimalPlace. That default still needs a look. Renaming the enum members is better than adding aliases, because aliases would keep the old spread of names alive. Everything else in each helper stays unchanged: ShowHint, ShowZero, DateTimeEditKins and the insertion at index 0 of ColumnsEx.

The other pages change the same way. Any remaining uses of the old names elsewhere will fail to compile, which helps find them. A test should create each helper's column and check its EditType. It should also confirm that integer columns still reject or round fractional input, and that the decimal columns keep their precision and ShowZero=false.